The network reachability test keeps its own hard-coded copy of what network_availability.txt is expected to contain. If the served file's contents ever change, the test breaks and its cleanup overwrites the real file with the stale value. The test should work with whatever the file holds and put back exactly that.

Right now the test waits for `network.isNetworkReachable`, then writes the constant `Key` plus a newline into the file under `BundleServer.Dir` so reachability drops. In the `finally` block it writes `Key` back. That constant repeats data that belongs to the file. Every change to the file has to be copied into the test by hand. Worse, if the two drift apart, the cleanup leaves the file with the wrong contents, and later tests that rely on it probably fail for reasons that are hard to trace. I could keep the constant and assert that it matches the file, but that keeps the duplication. Reading the file into a local `key` once, before anything is written, removes the constant.

The read has to come before the first write so the saved value is the untouched original. Reading right after `Scene.Boot()` is fine because the file already exists then. If the original already ends in a newline, appending "\n" still changes the contents, so the unreachable path should still trigger. The `finally` then writes back the exact text that was read. A `ReadAllText`/`WriteAllText` round trip should keep plain text as it was, though encoding may be worth a look. The test still checks that reachability goes false after the write. It would also be worth checking that the file's contents after cleanup equal what was read at the start.